A search form under DimodeChurch.Forms.검색 does not compile. Its using block names namespaces and assemblies the project no longer has or references. The form should build against the current IxveNix.Win library so that the project and its test project compile and run again.

The file's header imports NorbeRel.Data, CallrabiObjectService, several DimodeChurch.Data namespaces, IxveNix.DataAccess.Class, and IxveNix.Win sub-namespaces: Class, Constants, Security and Exceptions. In the current library, Constants is a partial class in IxveNix.Win with nested classes like Login, StDf and Menu, not a namespace. So `using IxveNix.Win.Constants;` cannot resolve. A static import of that class gives the body the same short access to Login, StDf and the other nested members. The sibling 증명서검색 form already does it this way. I am dropping the other imports, not adding stub namespaces to satisfy them, because stubs would only hide dead references.

I still need to check that nothing in the body uses a type from the dropped namespaces, such as a data helper or a security class. If something does, it has to move to whatever IxveNix.Win now provides. System.Management stays. The test is simply that the project builds and the form constructs. Running the start-up login and menu tests covers the rest.